The static banner registry on gameEndMenu, and the matching one on the coin display class, is exposed under the misspelled name "refisterdBanners". The shield's static state field is likewise spelled "transisitionState". The typos make the code harder to search and read, and they leak into the test suite, which reaches the coin display registry by that name. Public names should be spelled correctly, "registeredBanners" and "transitionState", with no change in how banners are created, reused, shown or hidden.

In gameEndMenu, ShowBanner looks up sceneBannerId in a static dictionary exposed through a lazily created property. If no entry exists, it creates a banner through AndroidAdMobController and registers it. HideBanner looks up the same entry and hides the banner if it is loaded and on screen. The backing field is static so that banners survive scene reloads. The only problem is the spelling "refisterdBanners" in the field, the property and every use. The coin display class has the same pattern with the same misspelling, and the GameTests suite reads CoinDislay.refisterdBanners directly.

I am renaming outright rather than adding a correctly spelled property next to an old-name alias. Keeping the alias would leave two names for one thing, and every caller I know of is in this project. The rename is mechanical. I change the backing field, the public property and each reference in ShowBanner and HideBanner, and I leave the lazy initialisation and the lookup logic exactly as they are. I do the same in the coin display class and update the test to use the new name. While I am at it, shieldPosition.transisitionState becomes transitionState, and each place in player that sets it to 0, 1 or 2 is updated. Because these are public statics, any other script that references the old names will fail to compile. I still need to search the whole project, including scene-bound scripts, before I finish.

No behaviour should change. The existing GameTests check, that the banner registered under "ChosePlayer_CoinDislay" is on screen after loading ChosePlayer, should still pass under the new name. Beyond that, a clean compile is the real proof.